The installer registers MMC snap-ins with the assembly's full name as the Type value instead of the snap-in class. MMC then cannot find the class to load the snap-in. Registration should write the snap-in class's assembly-qualified name so the snap-in loads.

The code loops over snap-in types and reads the provider, snap-in type and extended node list from the attribute. It then builds an MmcSnapIn and passes `fullName` as the type argument, which becomes the registry Type value. The old comment says outright that this is the assembly's full name and not the snap-in class name. A Type value has to point at a class, and an assembly name alone does not do that, so this is the bug.

The fix is to pass `type.AssemblyQualifiedName`. It names the class and its assembly, with version, culture and public key token, so MMC can resolve it. I could splice the class name onto `fullName` by hand, but the framework property already formats it correctly. `fullName` may still be used elsewhere, so I'll check that before deciding whether to drop it. The comment needs updating too. A test should check that the Type value written for a sample snap-in equals its class's AssemblyQualifiedName.